In ButtonBack.Update, the local variables for the fill animation are named with a leading underscore, the style used for fields such as _sprite. This makes them look like members. The constant named "rate per second" is actually used as a duration. Rename the locals so the code reads correctly, and keep the behaviour exactly the same.

Update picks a fill target: 1.0 when ShouldAnimate() is true, splattering if the fill is at zero, and 0 otherwise, turning splatters off. It then moves _sprite.fillAmount toward that target using Utils.MoveTowardsTarget with a speed of 1 divided by the constant. The locals _fillTarget and _fillRatePerSec share the underscore prefix with the field _sprite, so at a glance they read as fields. Also, 0.1 is used as the divisor in 1/x, which makes it the time a full fill takes, not a rate. I'm renaming them to fillTarget and fillDuration.

The initial "= 0" on the target is redundant because both branches assign it. I'm dropping it and leaving the declaration unassigned; the compiler's definite-assignment check confirms every path sets it. The comparison, the speed expression and the splatter calls stay as they are, so the behaviour is identical. No test is needed beyond the build succeeding.